The signal types window needs to keep, for each signal type, an entry code, a number of segments, a line weight and a wire type. Users set these when they edit a signal type or import signal types. Today the signal type record has no place for any of them. A value typed into the window, for example a line weight of 0.35, is not saved to the library and is gone the next time the window opens. The signal type entity and its database mapping should carry these four values, optional and empty by default, so they save and load like the existing fields.

The SignalTypes metadata defines two name classes, ColumnNames and PropertyNames, which end with CreatedOn, ModifiedByUser and CreatedBy. It builds an esColumnMetadata entry for each column in order; the last existing entry is a nullable text column with CharacterMaxLength 1073741823. It also holds a type map for each of three providers. Since nothing describes a signal code, segment, line weight or wire type, the entity cannot read or write them. The window that now edits and imports them has nowhere to put the values.

I'll add SignalCode, Segment, LineWeight and WireType to both name classes, so column names and property names match the pattern of the other fields. Then I'll append four column entries after the existing ones, at ordinals 16 through 19. Appending matters. The new SignalTypesCollection.Find locates a column by its position in Meta.Columns, with 0 being the key SigGUID. Inserting the new columns in the middle would shift the ordinals of every column that callers already rely on. SignalCode and WireType become strings limited to 50 characters. Segment becomes an Int32 with precision 10, and LineWeight a Double with precision 15. All four are nullable, because existing signal type rows and libraries have no values for them. Making them required would break loading those rows and the window's "new signal type" row, which starts empty.

Each provider needs its own type map, or that provider won't know how to handle the column. In the first map I use nvarchar, int and float, which matches the map's existing nvarchar/datetime entries. In the second map, which already uses datetime for ModifiedOn and CreatedOn, I use nvarchar, integer and double. That is probably the spelling its engine expects. In the third map, which uses the capitalised NText and DateTime, I use NVarChar, Int and Float. Mismatches between these maps would likely surface only on the affected provider, so I need to keep them consistent with each map's existing style.

The typed properties don't belong in this metadata file. They go in a hand-written partial SignalTypes class that uses GetSystemString, GetSystemInt32 and GetSystemDouble with the new column names and raises OnPropertyChanged with the property names. That class also exposes LinePattern and Manufacturer as the window's names for LineType and CableManu. Keeping the properties there leaves this file as a pure schema description. The partial class depends on the constants I'm adding, so both must land together.

Other places still need a look. The actual SignalTypes tables in each library database need these four columns, probably through whatever creates or upgrades library schemas. The window's tree list columns need to bind to the new properties, and any sync or tombstone logic that copies signal types column by column probably needs to include them.

A test should add a signal type in the window, set SignalType, LinePattern and LineWeight to 0.35, close with a Yes to the save question, and reload to check that LineWeight comes back as 0.35 alongside the other values. Ideally it also confirms that a signal type saved without the new values loads them as null. A rename and a delete, with a tombstone carrying the original SigGUID, confirm the existing columns still work after the extension.